The HUD tests for the instructor seat currently feed telemetry values in by hand. They never check that a dozer running on the simulator seat actually reaches the instructor's panels. I want a test that spawns a real dozer on the simulation seat and shows its values on the instructor dashboard. To build that test, the dozer setup from the drive-train tests needs to be usable from other test classes, and it must not step a frame on its own.

Right now the dozer helper in DriveTrainTests is private. It builds the dozer GameObject inactive, wires the gearbox, the steering and the track animators, and activates it. Then it calls Host.Step() itself, so the dozer is already built when the helper returns. That fits the two dozer tests there, but not the new HUD test. That test has to create the dozer, add a TelemetryProducer to it, and start the simulator context before any frame runs. If the helper stepped first, the dozer would be built before the producer and context exist.

I'll make the helper internal static and drop the step from it. Its doc comment will say the next frame builds the dozer. Each existing dozer test then calls Host.Step() right after the helper, which keeps their behaviour unchanged: the hinge count and the first-line check still see a built dozer. Making it static works because the helper uses no instance state, though I should confirm that Host and Sim are static on TestScene. HudTests also needs to stop creating its screen in the constructor and create it lazily instead, so nothing exists before the dozer. The new test should confirm that the dashboard readouts reflect the simulator's running dozer.